The "You have a gift" dialog code finds its header, description, OK button and sparkle elements by tag names that the dialog's own tag enumeration does not define. Every tag the dialog uses should resolve from that enumeration, with the same values as before, so the dialog keeps rendering and animating correctly.

The dialog setup and UpdateSparkleAnimation currently cast members of SCUIDefinitions such as eYouHaveAGiftDialogText_Header and eYouHaveAGiftDialogControl_SparkleButton to uint. SCYouHaveAGiftDialogTags already holds the dialog's tags, but under other names (eSCYouHaveAGiftDialogHeaderText and so on). I want the dialog to read from SCYouHaveAGiftDialogTags while keeping the names it already uses. I could rewrite each call site to the existing eSC names. Adding aliases instead changes only the enum qualifier at the call sites, and defining each alias in terms of its eSC member makes sure the values cannot drift apart.

Two entries have no eSC counterpart. The sparkle rate button gets a literal tag, 13300100, and I still need to confirm it matches the element in the scene. SparkleButtonMax, set to 2, is a count rather than a tag. The loop hides SparkleButton + i for i below that count, and mSparkleIndex wraps modulo it, so a tag at 9056 + 1 has to exist as well. Because the aliases share values with their eSC members, Enum.ToString may return either name. A test should check that each alias equals its eSC member, and that the sparkle index cycles through 0 and 1.